The service registrations in the App startup code spell out the local infrastructure types by their full namespace (Dralarix.WPF.Infrastructure) while the neighbouring registrations use short names. This is noisy and inconsistent. The registrations should read in the same short style without changing behaviour.

Today the local infrastructure block registers ISnackbarService/SnackbarService and IThemeService/ThemeService as singletons, each written with the full Dralarix.WPF.Infrastructure prefix. LanWebServer, the ViewModels and the AddDralarixServices call right next to them use unqualified names. The qualification adds no meaning unless there is a clash. I want the short names here too, keeping the same singleton lifetimes and the same interface-to-implementation pairs.

This only works if the short names resolve to the same types. I still need to check whether a using for Dralarix.WPF.Infrastructure is already in effect for this file. If it is not, I have to add it. I also need to make sure no other imported namespace, such as a UI library that ships its own snackbar or theme service, exposes an ISnackbarService or IThemeService. That would make the name ambiguous or, worse, bind to the wrong type, which is probably why the names were qualified in the first place. A quick check is a build with no ambiguity errors, plus resolving both services from the container and confirming the resolved types are the infrastructure implementations.